The licensing dialogs (the 2016 licence view, the 2016 configuration form and the form that imports the Licencas2016 types) no longer build against the rest of the project. They call a connection helper under a name the project does not provide consistently, and one form imports the wrong licence namespace. I want all of these dialogs to build and run against one shared helper. That helper must still pick English from the executable name and open EuroUpdates, TempDB and Master with the entered server settings, so the dialogs can be driven from automated tests against a SQL Server.

Right now this form reaches the helper as ModW2EuroLic. It uses it for is_english in the constructor. It also uses get_connManual three times: twice for the EuroUpdates connection, once when it reads Licenca2016 and once in the later try block, and once for the TempDB string passed to m_Licenca.ActualizaContagem before the application loop. The configuration form spells the same helper both as TelneLix.ModW2EuroLic and as plain ModW2EuroLic. Another form imports Licenca2016, while this file iterates Licencas2016.Aplicacao2016. That points to a helper and a namespace the dialogs do not agree on, which is probably why they fail to build.

I could keep the old name as an alias. I prefer one static helper, ModWEuroLic, that every dialog calls by the same short name. It has the is_english check on the "_en" suffix, both get_connManual overloads (the five-argument one defaults to a 15-second timeout), and CheckServerName_TCP_NP. With it in place the change here is a plain rename: the same arguments, databases and call order. The configuration forms need the same rename, and the Licenca2016 import becomes Licencas2016. Other callers of the old name still need a look.

One side effect to keep in mind: every get_connManual call records the server, login, password and auth mode, which get_connEuroUpdates, get_connTempDB and ActualizaDB reuse later. The calls in this form therefore set that state too. A test should open each configuration form with a fresh registry key and fill in the server details. It should save and expect DialogResult.OK. The stored password must not equal the plain one. On reopening, the fields should come back filled, and with no licence in EuroUpdates the licence buttons should stay disabled.